The CAP indicator in the editor's status bar does not follow the Caps Lock key. Pressing Caps Lock does not reliably show the real toggle state. Separately, the view panel's buffered drawing is never released after each repaint, so resources build up during long editing sessions. Both should behave correctly.

In the key handler, when e.KeyCode is Keys.Capital, the code reads the low bit of the first byte from WndAPI.GetKeyState to decide whether to enable tslCAP. The argument it passes is DEFAULT_PAGE_LENGTH, which is a page-length constant and not a virtual-key code. GetKeyState therefore reports the toggle state of some unrelated key, and the indicator is wrong. The fix is to pass the Caps Lock virtual-key code itself, (int)Keys.Capital, so the bit check reads the right key. The low-bit test stays the same. DEFAULT_PAGE_LENGTH is probably still used elsewhere, so I leave it in place.

In the pnlView paint path, BufferedGraphicsManager.Current.Allocate returns a BufferedGraphics that is never disposed. Every paint leaks a buffer and its GDI handles. Wrapping the allocation in a using block releases it after Render, and also when drawing throws into the existing catch. Clearing, anti-aliasing, the gpitem.Draw loop and Render all stay inside the block unchanged. A good check is that toggling Caps Lock flips tslCAP, and that repeated repaints do not grow the GDI handle count.